The item list filled by PopulateItems shows the wrong data. Each of its 31 "Pre-Lock" rows should show the number and 0x32-character name stored at its own entry in the loaded file. Instead, the rows don't reflect the file's real entry offsets. They probably all show the same entry, or entries read from the base region. The small three-row list filled by PopulateListView has the same problem. Both views should read from the offsets the program already parses from the file, so users can trust what they see for each slot.

PopulateItems clears ItemsListView and then builds 31 rows. For each row it sets Address.StreamPosition to _baseOffset plus CDec of a per-row offset plus 52. It reads a UInt16 and a string of &H32 characters from there and adds both under a fixed "Pre-Lock (…)" label. The per-row offsets come from 31 private String fields, _areaOffset01 through _areaOffset31, declared at the top of this partial class. Nothing in this file assigns them. I still need to search the rest of MainForm for any writer. If none exists, every field is Nothing, and each row probably seeks to the same spot near _baseOffset + 52 instead of to its own entry.

The real offsets already exist elsewhere as ListTwoValue00 through ListTwoValue30, and they are probably filled when the file's second list is parsed. The cause is not bad arithmetic. This file keeps its own duplicate fields that never receive those values. PopulateListView has the same mistake: FirstRowOffset, SecondRowOffset and ThirdRowOffset are declared in a Variables region, and the actual values sit in ListThreeValue00 to ListThreeValue02.

I could copy the ListTwoValue values into the _areaOffset fields before PopulateItems runs. That keeps two sets of state that can drift, and the second set adds nothing. So I will delete the 31 private fields and read the ListTwoValue variables directly, and do the same in PopulateListView with the ListThreeValue variables. The numbering shifts from one-based to zero-based. Row 1, labelled "Pre-Lock (2C):", maps to ListTwoValue00, and row 31, "Pre-Lock (20C):", maps to ListTwoValue30. This off-by-one is the easiest thing to get wrong, so I will check every row. The labels, the +52 adjustment, the &H32 string length and the item indices 0 to 30 stay exactly as they are.

I also need to check the declared type of the ListTwoValue variables. If they are Strings like the old fields, the existing CDec(value + 52) expression converts the same way. If they are numeric, the addition becomes plain arithmetic, which is still correct. I also need to confirm that the parsing which fills them always runs before PopulateItems or PopulateListView is called. If a user triggers either view before a file is parsed, those variables are probably still unset, and the old symptom would return for that case. That ordering needs a look in the calling code. PopulateListView keeps its CDbl/CULng conversion chain; only the source of the offset changes.

The related edits elsewhere in MainForm are separate fixes. One closes dataFile's stream after its 50-entry read loop. The other makes the recent list feed the combo boxes from column 2 like the other lists, where it currently uses column 1 with a comment explaining the difference. I will keep each fix narrow and not mix logic between them.

A test should load a file whose list-two entries sit at distinct offsets with distinct values and names. It should then check that each of the 31 rows shows the UInt16 and string at _baseOffset + ListTwoValueNN + 52. The first row must come from ListTwoValue00 and the last from ListTwoValue30. A parallel check should cover the three rows of ListView1 against ListThreeValue00 to 02. A weaker but useful assertion is that the rows no longer all carry the same value.